When a part skin's asset bundle keeps failing to download, the loader coroutine retries forever, so the skin never finishes loading and the log fills with repeated download attempts. A lasting failure should give up after one more try and leave that part without a bundle.

In the download branch, the loop runs while `loaded` is false. Each pass sets it to true, downloads `resPath`, and sets it back to false whenever `wwwDate.error` is non-null or `wwwDate.assetBundle` is null. A permanent error, such as a missing file or a server fault, never clears, so the coroutine never ends. Adding a fixed attempt counter would work, but one retry is enough. The error branch probably cleans the cache before the next pass, so the retry covers a corrupt cached copy. I'll add a `retried` flag. On failure, `loaded` takes the flag's old value and the flag is then set. The first failure loops once more, and the second exits.

The same-name "Cannot load cached AssetBundle" case also goes through this path. I still need to check whether its branch body already ends the loop itself. After a second failure, the code after the loop must handle a missing bundle, and that needs a look too. A test should confirm that a download that always fails makes exactly two attempts and then ends, and that a failure followed by a success still loads the bundle.